In the link-device popup, returning to the temporary-key step can reuse a stale key. A leftover start time is trusted even when no key was actually obtained. Also, the Back key closes the popup whenever Prev is disabled, even while Close is disabled. Returning to the key step should show a real, current key or fetch a new one, and Back should never close the popup when Close is unavailable.

When the key step opens, the code checks only whether mStartCountTime is positive to decide that a key is still pending. If it is, the code subtracts the elapsed time from limitTimeSecond and either keeps the current key or requests a new one through LinkDeviceByTempKeyChange. A positive start time does not prove that mTempKey holds anything, so the step can resume a countdown with no key behind it. I will also require mTempKey to be non-empty before taking the resume path. On the expired branch and the fresh-request branch, I will clear mTempKey before calling LinkDeviceByTempKeyChange. That way, if the request fails or the user leaves again early, the empty key tells the next entry that nothing usable is pending. This is simpler than adding a separate "key valid" flag, because the key string itself is the state that matters.

In Update, the Back key currently calls OnClickCancel whenever uiButtonPrev is disabled. That bypasses a deliberately disabled Close button, probably during a request in flight. I will make Back cancel only when uiButtonClose.isEnabled. Tests should cover four things: re-entry with a positive start time but an empty key triggers a new request, re-entry with a valid key and time remaining resumes the countdown, an expired key clears the key and requests again, and Back does nothing when both Prev and Close are disabled.